The resolved reference properties on our Pan* model classes, such as AppProcesses, CardWindow, SheetWindow and TreeWindow, can still be assigned an object. Assigning one quietly overwrites the stored ID string. These references should be read-only lookups, so the only thing that defines a reference is its ID attribute.

Right now each of these properties has two ways in. The getter resolves the stored ID through a structure lookup, for example PanRoleStructure.GetElement(_AppProcesses) or PanOtherWindowStructure.GetElement(_TreeWindow), and casts the result with "as". The setter takes an object and writes value.ID, or an empty string for null, back into the private ID field. That gives two paths that both change the same reference. Because the getter does a fresh lookup on every read, the object you set and the object you later get may not be the same instance. I want the ID-backed XmlAttribute members to be the only place a reference is set, and the object properties to be pure derived views.

The fix is to drop each setter. It has to happen in every model class that follows this pattern, not just this one: Card, Select, Filter, DispUnit, MainPartWindow and the others. Any caller that still assigns one of these properties will stop compiling, and those places probably need to set the ID member instead. The XmlSerializer skips read-only properties, so I should confirm nothing depended on these being serialized. The check to pin down is that each object property resolves from the ID that is set, and returns null when that ID is empty or unknown.